The audio wav-bit tool crashes or misbehaves in a few cases. It happens when extracting a bit yields no file, when it is cancelled twice or before an audio list exists, and when bits outside the current range are hidden but still appear linked to an item. The tool should fail gracefully and stay consistent instead of throwing.

Right now, after clearing the queue and oscillation, the code calls ExtractBit and hands its result straight to mAudioQueue.AddFile and mOscillation.ReadFromWavFilePCM. When ExtractBit returns an empty or null string, those calls get a bogus path. I'll check the result with gV.StrHasContent and return null early. Callers probably already cope with a null caption result, but that still needs a look. Cancel2 calls mAudioList.Dispose() unconditionally. If the list was never created, or Cancel2 runs a second time, that is a null dereference or a double dispose. I'll guard it with a null check and set the field to null afterwards, so any later cancel is harmless.

In the loop over bits outside jCurMin..jCurMax, a bit is marked mbHidden, but its mjItemID still points at an item. Caption and any later lookups may then treat it as assigned. Resetting mjItemID to -1 there keeps hidden bits detached, and Caption is recomputed right after. Tests should cover calling Cancel2 twice, calling it with no list, an extraction that yields an empty path, and hidden bits reporting item ID -1.